Multicard user groups and door-combination groups that are added in the device tree do not carry the same node-type markers as the rest of the tree. The parent lookup for both kinds uses one generic "multicard zone group" key. The new nodes get hand-typed type strings ("MultiCardZoneUserGroup", "MultiCardDoorCombinationZone"). Code that reads the node type, such as RemoveZone and RemoveMulticardUserGroup, can then misjudge a group added in the current session. Newly added groups should be found under the right parent and tagged with the same shared node-type values the rest of the application uses.

Today both add handlers first call GetMulticardZoneTreeViewParent with ConstantVariable.MULTICARDZONEGROUP. Each then builds a four-slot Tag of id, name, image and node type. Slot 3 is a literal: "MultiCardZoneUserGroup" for user groups and "MultiCardDoorCombinationZone" for combinations. The comment says RemoveZone and RemoveMulticardUserGroup read slots 1 and 3, so slot 3 is the value that decides how a node is treated later. A free-typed string there is only correct if it happens to equal whatever the tree loader and those handlers compare against. I still need to check what they compare against.

The fix is to tie each kind to one shared constant and use it for both the parent lookup and the Tag. User groups get ConstantVariable.MULTICARDZONEUSERGROUP. Combinations get clsConst.TREE_NODE_TYPE_MULTICARD_COMBINATION from AppLib, which is where ConstantVariable.DEVICE already takes its value. Passing the specific type instead of the generic key probably lets GetMulticardZoneTreeViewParent pick the matching branch. I still need to confirm how it uses that argument. I could keep the literals and only fix the lookup, but that leaves two spellings of the same idea, and this bug is exactly that kind of drift.

With nothing else reading it, MULTICARDZONEGROUP goes away in the constants file, and any remaining reference will fail to compile, which is what I want. Nearby code in the same style gets the same treatment. The zone-type lookup moves from "MZ" to "2", and the door-side child search compares slot 3 to ConstantVariable.DEVICE instead of "Zone". I have to check that ConstantVariable.MULTICARDZONEUSERGROUP actually exists and holds the value the loader writes. I also need to check that the context menus and remove handlers compare against these same constants and not their own literals.

A test should add one group of each kind and check three things. The new node's Tag slot 3 should equal the shared constant. The node should land under the expected parent. Removing it right away, without reloading the tree, should take the same path as removing a node loaded from the database. It should also cover the case where the multicard zone parent is missing, so the user is still told to create it first.